The checkup cannot say that a game's engine or its shader compilation is what holds the frame rate back, whether as a cap below the goal or as frames waiting on it. Every finding should also say plainly whether it points at the PC's hardware or at something software can change, so users know whether to upgrade or tweak.

Right now CheckupFindingKind stops at SingleStickRam = 7. The last kinds describe hardware shortfalls such as a system HDD, low RAM or single-stick RAM. So when frames wait on the engine or on shader compilation, and not on the GPU or CPU, the checkup has no honest way to say so. I am adding two values with the next numbers, 8 and 9: one for an engine or shader cap below the goal, and one for frames being bound by it. Existing values stay as they are, so stored or serialized kinds keep their meaning.

For hardware versus software, I could tag each kind by hand, but the lane already carries that meaning. So I am adding a FindingSource enum, and CheckupFinding derives Source from Lane == CheckupLane.Hardware. It is marked JsonIgnore so the payload stays the same. The detector that emits the new kinds, and any code that switches over the enum, probably need a look. Tests should pin that the hardware lane maps to Hardware, that every other lane maps to Software, and that 8 and 9 are stable.